In the present simple indicative homework form, the encoded value stored for the correct answer is produced with the wrong encryptor. It is built from an earlier transform instead of the one just configured for it, so it does not match what the correct answer's key and IV should produce. Any code that decodes it later gets wrong results or fails.

In both places that fill the correct-answer column, the code sets up `sde1`, creates `codeDecryptobject1` from `sde1.CreateEncryptor`, and then never uses it. `TransformFinalBlock` is called on `codeDecryptobject`, which is probably the transform made earlier for the other column with different settings. So `reponseOkCoder` holds bytes encrypted under the earlier key and IV, and the new transform sits there unused. It looks like a copy-paste slip, since the names differ only by a trailing 1. The fix is to call `TransformFinalBlock` on `codeDecryptobject1` in both spots. Renaming variables or sharing one algorithm object would change more than this bug needs. Nothing else in these blocks changes: the input bytes, the Base64 step and the SubItems call stay as they are.

The same mistaken-variable pattern shows up in sibling homework forms, so they deserve the same look. A test should encode a known answer through each path, decode it with `sde1`'s key and IV, and check that the original bytes come back. It should also check that the result differs from what the first transform produces.